In the iPhone registration view, the show/hide password toggle still carries a null guard on the view model's RegPassword. The view model is meant to always hold a string for the password. The toggle should rely on that, and its comment should describe what actually happens.

Right now the eye-toggle handler computes passLength as zero when vm.RegPassword is null, and otherwise uses its Length. It then flips EyeOn and EyeOff opacity and IsPassword, and sets txt_Password.CursorPosition to passLength + 1. The comment frames a missing password as counting as empty. I am dropping the guard and reading vm.RegPassword.Length directly. That fits the expectation that RegPassword is always a string, which the accompanying view-model work probably establishes. I still need to check that every path that creates or resets the view model leaves RegPassword non-null.

The edge case matters. If RegPassword ever is null, the Length read happens before any opacity or IsPassword change. The exception then lands in the existing catch, so neither icon changes and the error is only logged. I am rewriting the comment to say exactly that rather than claiming null counts as empty. A test should check that the toggle works with an empty password right after the view opens. It should also record what happens when RegPassword is null.